When propagating a distributed transaction, a failure status of -2 raised while building the propagate request is lost. The method resets the status afterward, so callers see success. The error must reach the caller, so that a failed propagation is not mistaken for success.

The method runs two round trips in order. The GET_DTC_ADDRESS trip fills the reply columns with the coordinator address. The PROPAGATE_XACT trip reads column 0 to build the export cookie. After both trips finish, it sets m_status to 0, and its own comment says this is so a -2 set while formulating the propagate request does not survive. That wipes out the one signal the caller has that the second trip failed. The order of the two trips has to stay as it is, because the second depends on the first's reply.

The fix is to move the reset to the start, before the first trip. Any stale value from an earlier call is still cleared, and whatever status either trip sets is kept when the method returns. Removing the reset altogether would let an old -2 leak into a later call, so moving it is the better choice. I'll rewrite the comment to match. A test should force formulation of the propagate request to fail and check that the caller sees -2. It should also check that a clean run after a failed one reports 0. Callers that may have relied on the status always being cleared still need a look.